Two problems in the trainer's main window. Pressing Stop mid-round leaves the round running: the old session and its current word stay alive, and a pending timer can still fire afterwards. Finishing a round never shows the accuracy summary, because it is immediately overwritten. Stop should truly end the round, and the finish message should stay visible.

Today BtnStop_Click only calls ResetUI. It resets the controls but leaves `session` holding its words and current index, and it leaves `_pendingTimer` running. That timer is probably the delayed advance to the next word after feedback. If it fires after Stop, it could move the abandoned session forward or redraw a word on a form that looks idle. I'll stop `_pendingTimer`, using the null-conditional because it may never have been created, and replace `session` with a fresh TrainingSession so CurrentWord is null. Then ResetUI runs as before.

In FinishTraining the accuracy text is written to lblStatus and then ResetUI runs. A form test expects the idle prompt "点击「开始训练」开始学习" in lblStatus after Stop, so ResetUI probably sets that text and wipes the summary. The fix is to write the status after ResetUI. The rate is still computed before ResetUI, and ResetUI does not touch `session` here, so the counts it uses are unchanged. Tests should pin three things: the exact "训练完成！正确率: 100.0%  (1/1)" text after finishing, a null CurrentWord after Stop, and a timer that is not enabled after Stop.